Opening a material's movement from the materials edit grid ignores the saved conditions for that report. The start date the user saved is not used, so the movement opens with a reset date. It should open with the saved conditions, starting with the saved start date.

When the movement opens, it reads the saved conditions with `DAL_GENERAL.dt_setting_condition.Select("form_name='frm_Bill_cost'")[0].ToString()`. That is the string of the DataRow itself, not its `cond` column, so splitting on '#' never yields the expected parts. Parsing fails, and by the comment's own rule only `start_date` is reset. The saved conditions are effectively never applied. The fix is to read `["cond"]` from the row. That keeps the existing split-and-parse logic and its reset-on-failure behaviour intact, rather than reworking how conditions are stored.

For the test, I create one material with `Stock.Material` and save a `frm_Bill_cost` condition string with `cond_Setting_Save`. The string has `DateTime.Today` as both dates, False booleans, empty text parts and -1, so every part parses. I then build `frm_Materials_Edit` over that material, focus row 0, and invoke `men_material_movment_Click`. The owned `frm_Material_Movment`'s `parm.start_date` should equal today. I still need to check that the reset value differs from today, or the assertion cannot tell a parse from a reset. Date parsing also has to follow the same culture that `DateTime.Today + "#"` writes.